The change log that compares two states of a session only reports track-level differences. Anything that happens to a track's devices goes unrecorded: inserting or deleting an effect, switching one on or off, or moving a parameter. Someone reading the log afterwards cannot tell how a sound was arrived at. The log should list these device changes under the track they belong to, in a short readable form, and stay silent where nothing actually differs.

The log builder takes two session states, `a` and `b`. It keys the old tracks by id, walks the new ones, and writes a `LogChange` row for each difference, such as a track being added. Levels already go through a small `Db` formatter so values read cleanly. Devices are not compared at all, so a whole class of edits never reaches the log. I want two local helpers. `Change` adds a row only when the two display strings differ, which lets every comparison be written without its own equality check. `Devices` matches the old and new device lists by `Id` rather than by position or name, so reordering or renaming a device is not read as a removal followed by an addition. A device with no match on the old side is logged as added. A matched device gets an on/off row from `Bypass` when that differs, and a row for each parameter key in the union of both sides whose value differs. A key missing on one side shows as "—". Any old device whose id has disappeared is logged as removed.

Parameters are formatted to at most three decimals before comparison, so float noise below that does not produce rows. Keys are sorted ordinally so the output order is stable. `ToDictionary` assumes device ids are unique within a track. The track loop still has to call `Devices` for every track present on both sides, and that probably needs a look. Tests should cover add, remove, bypass toggle, a moved parameter, a key present on only one side, and an unchanged device producing no rows.